The sneak tutorial's watcher sometimes fails to notice a player standing directly in front of it, depending on which way it faces. A player straight ahead should always be seen and trigger the failure cutscene, whatever the watcher's heading.

SneakTutorial turns the dot product of dir and transform.forward into an angle with Mathf.Acos, scales it to degrees, and clamps it to between 0 and fov. When the player is dead ahead, the dot product should be exactly 1. With float rounding, and assuming dir is normalised (probably), it can come out slightly above 1 for some rotations. Acos of that is NaN. The outer Clamp does not fix this, because every comparison with NaN is false, so NaN probably passes straight through. The angle weight then becomes NaN as well, and the watcher never reaches the point of detection.

The simplest fix is to clamp the dot product to the range -1 to 1 before Acos, so its input is always valid. Testing for NaN after the fact would be clumsier. The test should place a watcher at an odd heading, such as 4 degrees, with the player 3 units along its forward direction and a failure Cutscene attached. It should then require the cutscene's RunningTime to become positive within 60 frames.